The installation details form builds its duplicate-serial check and its Region-rights lookup by gluing values straight into SQL text. The rest of the data access code is moving to passing values separately from the query, and this form should follow. The duplicate-serial count and the "+" Region button's enabled state must behave exactly as they do today.

Right now wf_CheckSerialNo strips apostrophes from the serial, trims it, and splices it into a quoted literal next to an unquoted wl_SrnID. The rights check splices log_ProfileID into the WHERE clause. Both depend on string formatting being right for the provider, and they differ from the other forms, which now pass values after the SQL with "?" markers to clsDataStore.Access.GetSingleValue and FillStatement, and to OAccessTrans.GetSingleValue and UpdateStatement. I'll use the same helper overload here and not add a new one. I still need to confirm that GetSingleValue really accepts trailing values in this form.

I keep the apostrophe stripping on ws_SerialNo. The comment says the stored serial never contains one, so the lookup value has to be normalised the same way or the match changes. eModules.Master_Parameter is an enum constant, not input, so it can stay inline; only proID becomes a marker. Markers are positional, so for the serial check the serial must come before wl_SrnID. A test should cover three cases. A serial that exists on a different srnID gives a non-zero count. The same serial on the current srnID gives zero. Serials that contain spaces or apostrophes match as they did before. For profiles with and without view rights, btnAddRegion should still come out enabled or disabled as before.